A camera tab, such as one for a Sprinter camera, cannot be closed from its own tab header today; only the form's own close path removes it. Users expect a close glyph on the tab, like the footage tabs have. Closing a tab that way, even while live play is running, must fully release the camera's frame grabber, so the same camera can be opened again straight away and shows live frames.

AddDocument places each form in a floating dock panel built by ui_footage_group.AddTabPanel and docks it as a tab, and the tab is removed when the form closes. Nothing on that panel lets the user close it from the header, so I want to turn on the panel's close button, the way the footage tabs are made. The risk is what the close glyph actually does. A dock panel's close may only hide or drop the panel without closing the hosted form. In that case the form's close path, where the grabber is probably released, never runs. The camera then stays held, and reopening it either fails or shows no frames. I still need to check how the dock manager handles a panel close and route it through closing the form. I prefer that to giving ui_camera its own close button or a menu command, because it keeps camera tabs consistent with footage tabs and keeps one teardown path.

The test should act as a user does. It opens a camera tab, answering the config dialog with "Default", starts live play, and waits for at least three live frames. It then releases the left mouse button near the right edge of the first tab header, 10 pixels in from the edge. It waits until the tab count is zero and the tab form is disposed. Doing this twice in a row shows that closing during live play really gives up the grabber and that the second open gets live frames again.